In the hint blob's setup of visible cells, the locals holding the mask model's column and row values are named as local coordinates. They are actually passed to a method that expects global coordinates. The misleading names invite a wrong "fix" or misuse. Rename them so the code reads truthfully, with no change in behaviour.

The loop fills visibleCells by reading cellPosColumns[i] and cellPosRows[i] from hintModel.InGameUIMaskModel. It passes them straight into inGameCycleController.Grid.GlobalGetCellPositionForced. That method name says it takes global coordinates, yet the values are held in localCol and localRow. Someone reading this could think a local-to-global conversion is missing and add one, which would probably shift every hint cell. The other choice is to call a local lookup instead, but that would change behaviour on the assumption that the mask data is local. Nothing here supports that, so I only rename the variables to globalCol and globalRow.

Nothing else in this file needs to change, because the values and the call stay exactly as they are. Whether the mask model really stores global positions still needs a look at how it is built. A test, if any, would only confirm that the visible cells come out the same as before.